A number of commands can already be bound to keys or menu entries, but they do nothing when invoked. These include exiting the app, toggling group, lock, waveform, clipping and visibility on the selected items, changing an item's length, moving a scene left or right, renaming a scene, resetting the layout, reloading the player, and opening a URI or the app, user, plugin and temporary folders. Exporting the log, removing recent files and projects, and enabling, disabling or toggling the vertical line are dead too. Users expect every listed command to act, and to be disabled when it can't apply.

The view model builds a table that pairs each CommandType with a handler, plus a second dictionary of can-execute checks that defer to the model's own guards. Many CommandType values have no entry in either, so invoking them is a no-op. Nothing is wrong with the dispatch itself. It is simply incomplete, so the fix is to fill in the missing entries using the operations the model already exposes.

For the toggles I build on the existing enable and disable pairs rather than adding new model methods. ToggleGroup groups when CanGroupItems is true and otherwise ungroups. Lock, waveform, clipping and visibility follow the same pattern. Their can-execute is the OR of both sides. Without that, the else branch could call a method that throws, and the comment above the dictionary warns that several model methods do. Visibility's guards are methods rather than properties, so I call them as such. Exit is the same action as CloseWindow, so it reuses Close().

Scenes need a small local helper next to SelectScene. It finds the current timeline's index, checks that both the index and the target index fall inside the list, and rebuilds the immutable Timelines list with RemoveAt followed by Insert. Then it records the change for undo. The can-execute entries mirror those bounds: moving left needs an index above 0, and moving right needs an index of 0 or more that is below Count minus one. An index of -1 disables both. RenameScene and ChangeItemLength need text input, so I add an Ask helper that shows InputTextViewModel modally and returns its text. The dialog only closes through OK with non-empty text, so I don't treat cancel specially. ChangeItemLength runs that text through int.TryParse and skips on failure, and its guard is CanEditSelectedAndGroupedItems. RenameScene accepts an optional Guid and otherwise falls back to the current timeline.

The remaining commands are thin wrappers. ResetLayout restores Views.Dock.DefaultLayout.Create(). ReloadPlayer stops the preview thread and then restarts it. OpenUri accepts either a Uri or a string. The directory commands pass the AppDirectories paths to MainModel.OpenURi. ExportLogFile opens a save dialog and exports only when a non-empty path comes back. The recent-file removal looks up the entry in its group, and the FirstOrDefault lookup can pass null, so I still need to check that RemoveRecentFile tolerates null. The vertical-line commands set or flip VerticalLine.IsEnabled and record the change. Texts.DefaultLogFileName and Texts.LogFile have to exist in the resources, so that needs confirming.

Some edge cases matter. A scene move with only one scene is disabled by both checks. Toggling a mixed selection picks the enable path whenever anything can be enabled. Rename and length change depend on the dialog never returning null. ReloadPlayer's restart runs even if the stop finds no thread running, which seems acceptable. The unguarded commands, such as the vertical line and the folder openers, are always enabled, presumably because they have no meaningful precondition.

Tests should check that moving a scene swaps its position and can be undone, and that the move commands are disabled at the ends. They should check that each toggle flips the state and back, and that the toggles report disabled with an empty selection. Invalid length text should leave items unchanged, a rename should be undoable, and toggling the vertical line should invert IsEnabled and add an undo step.